When an exception escapes on the UI thread during a test, the host prints an `error:` line on the screen, but the test keeps going. It often passes as long as its asserted text is still present. Tests driving the app should fail loudly whenever such an error shows up, so these crashes stop slipping through unnoticed.

Start returns Host.Start() as-is. Run folds over the commands and returns the last Host.Run screen. Nothing inspects any of these screens, including the intermediate ones that Run throws away. A UI-thread exception shows up on a screen as a line beginning with "error: ". It is silently ignored unless a test happens to assert against that exact text. I want one small helper that splits a screen on '\n' and throws an XunitException carrying the full screen if any line starts with "error: ". Both Start and every step inside Run go through it.

Checking each step is the point. Checking only the aggregate result would miss an error in an earlier command. I match on the line start rather than doing a plain substring search, so that "error: " appearing inside a label's text doesn't trigger the check. SignIn probably goes through Run, so it gets the same check. Existing tests that passed despite a hidden error may now fail, and those failures are real. It is worth having a test that asserts more of the screen, for example the section label on the overview, to confirm the screen now renders fully.